In the chat terminal-selection page's code-behind, the appearing and disappearing handlers store the binding context in a local named `tvm`, which is cryptic and makes the lifecycle code harder to read. The local should get a clear, descriptive name, and behaviour must stay exactly the same.

Both OnAppearing and OnDisappearing cast BindingContext to ChooseTerminalPageViewModel with `as`. They hold the result in a local called `tvm` and then call InitTerminals or UnInitTerminals through the null-conditional operator. The abbreviation is unclear. Since the cast says what the object is, naming the local `viewModel` reads plainly and matches the usual MVVM wording. I'm renaming only the local. I'm not pulling the cast into a shared property or helper, because that would change the structure for little gain in two short methods and wouldn't be purely cosmetic.

The behaviour has to stay the same. base.OnAppearing and base.OnDisappearing still run first. A binding context of some other type still gives null, so nothing loads or unloads. The comments about pairing the two calls stay as they are. Nothing outside these methods uses the local, so no other code has to change. No new test is needed. The existing page lifecycle behaviour, InitTerminals on appear and UnInitTerminals on disappear, should keep working unchanged.